In the device list's right-click menu, the entry that downloads the device debug log is held in a variable called `editDevice1`. That name reads like a copy of the edit entry and misleads anyone maintaining the menu. It should be named for what it does, with the menu's behaviour unchanged.

The context-menu builder creates an edit item as `editDevice`. It then creates a second item as `editDevice1`, built from the "Debugging_showdebuglog" resource, `DeviceLogDownLoadCommand` and the download icon. That name looks like a leftover from copying the edit item. Someone touching the menu could easily mix the two up, especially since the delete item right after it carries a comment about which command it really uses. Renaming it to `downloadDeviceLog` matches the command and icon. The resource key, command, icon, brush and position in `menu.Items` all stay the same. The variable is local, so only its declaration and the `menu.Items.Add` call change.

The device view model elsewhere has a similar numbered local, `offlinePage1`, in the offline-page branch. I'm renaming that one to `offlinePage` in the same pass. This is a pure rename with no behaviour change. A check only needs to confirm that the menu still shows the log entry in the same order and that it still invokes `DeviceLogDownLoadCommand` with the item model.